The post detail screen mixes up posts. With one post open, if I open another post's detail screen from it and like that post, then go back, the first screen now shows the other post: any post change replaces whatever the screen shows. Closed detail screens also keep listening for post changes and go on being updated after they are gone. Separately, if loading comments fails, the screen can stay stuck: the comment poll stops and later loads never run. Each screen should show only its own post, stop listening once closed, and recover from failed loads.

Today `PostService_OnPostChange` checks only that `_post` is not null before it assigns the incoming post and calls `activityPostDetailAdapter.UpdatePost`. `PostService.OnPostChange` is static, so every open detail screen receives every change. When a second detail screen is stacked on the first and the user likes something there, the first screen takes that foreign post as its own. Nothing in the activity removes the handler either. The subscription is probably made in OnCreate, which I still need to confirm. As things stand the static event keeps destroyed activities reachable, and their adapters go on being touched.

The fix for the mix-up is to accept a change only when `post.Id` equals `_post.Id`. For the lifetime, I will add an `OnDestroy` override that calls the base and then removes `PostService_OnPostChange` from `OnPostChange`. Unsubscribing in `OnPause` looks tempting, because the class already does timer bookkeeping there and in `OnResume`. But a paused screen under a stacked one should still hear about changes to its own post, for example a like made further up the stack. So the removal belongs at destroy, the counterpart of where the subscription is made.

`LoadAPI` has a separate robustness problem. It sets `IsApiInProgress = true`, and on pull-to-refresh it may stop the timer, before awaiting `service.GetComments`. If that await throws, the method exits with the flag still true and the timer stopped. After that every later call is skipped and polling is dead. Also, the read of `_listComment.Count` for `previousCount` throws when the service returns null. I will wrap the body in try/catch/finally. The catch routes the exception to `Utility.ExceptionHandler` with the class name and "LoadAPI". The finally restarts the timer when one exists and clears `IsApiInProgress`, so a failed fetch still leaves polling running. One consequence is that the timer now restarts after `BindData` and the loader hiding, not before them. That ordering seems fine, since the restart happens either way.

Edge cases: the Id check assumes the incoming `post` is non-null. If it ever is null, the existing try in the handler logs it. A null result from `GetComments` still skips binding, and the count read now lands in the catch instead of escaping the method. The query logic stays as it is: `ticks` is still taken from the min or max `CommentDate`, and the call still passes `APIGetType.FirstTime`.

A test should open one post, go to a second detail screen from it, like that post, and go back. Then it should assert that the first screen still shows its own text. After backing out of that screen too, it should read the invocation list of `OnPostChange` through reflection and assert that no target is an `ActivityPostDetailActivity` with `IsDestroyed` set. That pins down both the filtering and the unsubscription.